Several test classes each carry their own private routine for dismissing the tutorial windows that pop up one after another, and they have drifted apart. The player tests loop up to 8 times with a 1-second wait and assert that the window is closed. The cat tests loop up to 5 times and never assert. The helper tests loop without any bound. Tests can therefore fail or hang depending on which copy they use and how many tutorials get queued. There should be one shared, bounded way to clear tutorials that every test uses and that fails loudly if a window stays open.

Right now the player tests define a private static CloseTutorials. While TutorialWindow.Instance.open is true and fewer than 8 iterations have run, it waits 1 second, taps TutorialWindow, then waits 0.5, and at the end it asserts that the window is closed. It is called from ToMap and from about a dozen places inside the tests: after tapping an area, after levelling up, after creating an enemy, inside the loop over menu buttons, and so on. The cat tests keep a near-duplicate with a limit of 5 and a 0.6 wait, and no final assert. The helper tests' MapNoWindow has an unbounded while loop. Three copies with three different timing and failure behaviours is the real problem. A tutorial chain that is longer than 5 silently leaves the cat tests with a paused game, and a window that never closes spins the helper tests forever.

The shared test driver, Game, is the obvious home, because every test class already goes through Game.Do and Game.ToMap. I'll add a public static Game.CloseTutorials there and delete the private copies. I'd rather not make ToMap close tutorials by itself. Many call sites need to clear tutorials in the middle of a test, after an area tap or after a wait following an exp gain, and some tests assert that a tutorial is open before closing it (the health test checks TutorialWindow.Instance.open first). So the helper has to stay a separate, explicit call.

The unified version needs numbers that fit every caller. I'll raise the bound to 12 so that the longest chains any of the suites trigger fit with room to spare. I'll use 0.6 seconds before the tap, which matches the pause the cat and helper loops already use after each tap, and keep the 0.5 wait after the tap so the next window has time to open. The Assert.False on the open flag stays mandatory. Hitting the bound should be a visible failure, not a quiet pass that breaks some later assertion in a confusing way. The one behaviour change worth naming is that the cat tests and MapNoWindow gain that assert, so any of them that used to get away with a lingering window will now fail at the right spot.

In the player tests, every CloseTutorials call becomes Game.CloseTutorials, including the ones inside ToMap and inside the menu-button foreach. Nothing else in the tests needs to move, because the helper still returns with the window closed. The assertions that follow, such as Tutorial.GetRead(8) after the level-up and the health timing InRange of 30 to 32, rely only on that. Shortening the pre-tap wait from 1 second to 0.6 slightly changes how much game time passes during the close. That is worth checking for the health-interval assertion, which measures elapsed time since a start time set just before the close.

While I'm in Game, the album and boot tests also each define an identical private Printed that joins Engine.Printed with newlines. That belongs in Game too as Game.Printed, and those tests should call it.

The existing suites are the verification. Every test that clears tutorials now exercises the shared helper, and each one asserts the window is closed afterwards. I want to see the player tests' level-up and health checks pass with the new timing, the cat tests pass with the newly added assert, and MapNoWindow finish instead of risking an endless loop.